A dog can be dressed in any cloth the game ships, and the avatar code fetches the breed-and-cloth placement with no check. If some breed has no adjust entry for some shipped cloth, dressing fails. The shipped config data is not tested to cover every pairing. Coverage should be guaranteed so that a data gap is caught before players hit it.

The existing config tests load AvatarAdjust and spot-check a few pairs. They confirm that 10001 with 21001 has an empty cutpartlist, and that 10002 with 21001 gets a particular Position. AlterAvatar looks up each dog/cloth pair without checking the result, so one missing row probably causes a null reference at dress-up time. Spot checks cannot prove there are no gaps. The real requirement is the full cross product of shipped breeds and shipped cloths.

I want a test that resets AvatarAdjustConfig, DogsInfoConfig and GoodsManager, then loads the real shipped files: AvatarAdjust, PtDogInfo and PtGoodsInfo. It then walks every key in DogsInfoConfig.instance.DogDict against every key in GoodsManager.instance.Cloth_dictList and asserts GetAvatarAdjustInfo is non-null for each. The cloth list must first be asserted non-empty, or an empty load would pass with nothing checked. I read the live dictionaries instead of hardcoding IDs, so new breeds or cloths are covered automatically. If the test fails, the fix belongs in the data, not in a guard in AlterAvatar.